When a ZIP is extracted in the video management helpers, the opened archive is never disposed. The file can stay locked after extraction, and moving, deleting or re-extracting it can then fail. The archive should be released as soon as extraction ends, including when an entry throws.

The extraction routine calls ArchiveFactory.Open(zipFile) and assigns the result to a local. It walks archive.Entries and writes each entry that is not a directory and passes IsInsideDirectory to outDirectory, with Overwrite and ExtractFullPath set. Nothing closes the archive afterwards, so its underlying stream or file handle probably lives until the garbage collector finalizes it. Setting readerOptions.LeaveStreamOpen = false does not help here. Whether those options are even handed to Open still needs a look, and either way that flag only decides what happens on dispose, which never occurs.

I want to wrap the archive in a using block rather than call Dispose by hand. That way disposal also runs when WriteToDirectory throws partway through the loop. The loop body and the per-entry check stay exactly as they are, and no other code needs to change. A test should extract a small ZIP and then delete or reopen the file for exclusive write without an IOException. It should also do the same after an extraction that fails on an entry.